A C# cast of a float or double to long should drop the fraction toward zero in the ActionScript output, so that (long)-2.5 gives -2. Today it can keep the fraction. The operand must still be evaluated only once. If it is a method call or has side effects, doubling it would change behaviour. The `??` operator already reads its left side once through a temporary. The long cast should do the same, and `??` output must stay as it is now.

The null-coalescing transform handles a problem I now need to solve elsewhere. It detaches the left operand and checks whether `IsEvaluatedOnceAnyway` holds. If it does not, and both `FunctionBodyOf` and an enclosing `EntityDeclaration` exist, it declares a uniquely named temporary at the top of the function body. That temporary has the inferred type, or Object when no type is inferred. The test becomes `($0 = left)` and the second read becomes `$0`. Otherwise it tests `left` itself and reads a clone of it.

The integer math transform wants to rewrite `(long)d` as `d - d % 1`, which reads `d` twice. I could copy that temporary logic into the cast visitor, but then there would be two copies to keep in step. I will lift it into an internal static helper on the null-coalescing transform. It takes the node where the temporary is placed, the expression, and the temporary's type. It returns the second read and hands back the first read through an out parameter. The caller picks the type: `??` keeps its current inferred-or-Object choice, and the cast passes Number. `FunctionBodyOf` and `IsEvaluatedOnceAnyway` have to be callable from a static member; they probably are static already, but that still needs a look.

One edge case carries over unchanged. With no function body or no enclosing entity, the helper falls back to a clone, so the operand is evaluated twice, exactly as `??` does today. Plain variables, literals and field reads never get a temporary.

Tests should cover several points. `(long)f()` on a double should call `f` once and declare one Number temporary. A negative fractional value should truncate toward zero. `(long)x` for a local should produce no temporary at all. Existing `??` output should stay identical, including the Object fallback when no type is inferred.